Several methods in this activity use throwaway local names that say nothing about what they hold: csdrdd and asd for text views, dim for a cropped bitmap, and aaaaa, cc and tt in the traffic formatting code. Anyone reading or fixing the status screen has to trace every variable back to its assignment to learn what it is. Please give these locals names that describe their contents. This is a readability cleanup only: what the screen shows and how the traffic figures are formatted must not change at all. Matching cleanups are happening elsewhere in the app.

The activity resets and fills a status screen. At startup it shows the progress bar, hides the expire-date layout and blanks two text views, held in locals named csdrdd and asd. Later it downloads a profile picture, crops it with Tools.getCroppedBitmap into a local called dim, and sets it on both the page's ImageView and the menu's pic view. When the service status arrives it writes sStatus.ServiceName into the service package text view, again through a local called asd. For the FireCracker section it turns megabyte traffic figures over 1024 into gigabytes, using aaaaa for the double, cc for the output string and tt for the part after the decimal point.

There is no bug here. The problem is that the names are opaque, and that matters most in the two traffic blocks. Each block rounds the value, formats it with "0.00" under en-US, replaces "/" with ".", and then splits on "." to cut the fraction down to two digits. With cryptic names it takes real effort to see that tt is the fractional digits and cc is the final display string. I will rename them to gigabytes, decimals and formatted, so the purpose of each step is readable in place.

The remaining renames follow the same idea. csdrdd points at txtExpireDate, so lbl will do. It is a short name, but it sits next to lbl1 for txtExpireRemain later on, so it fits the file. asd becomes serviceName in both places where it appears. Those two are separate declarations in different scopes, so giving them the same new name causes no clash. dim becomes cropped, because it holds the cropped bitmap and not a dimension. The traffic and remaining-traffic blocks each declare their own locals inside their own if bodies, so reusing gigabytes, decimals and formatted in both is fine.

I am tempted to simplify the formatting too. "0.00" already produces exactly two decimals, so the length check and Substring branch are probably dead, and the two blocks could share one helper. The blocks also differ slightly. The first tests gigabytes.ToString() without a culture for the "." check, while the second tests the en-US formatted string. That culture-dependent check could change which branch runs on devices whose default culture uses another separator. Merging or "fixing" it would change behaviour, and this task is a pure rename, so I am keeping every expression exactly as it is and only swapping identifiers. Restructuring can be a separate change with its own review.

Because all of these are locals, nothing outside the method refers to them. The only thing to check is that every use inside each scope is renamed, including the closure passed to RunOnUiThread, which captures cropped, and the menu's FindViewById call. A missed use would fail to compile rather than break quietly. Other files are getting the same treatment, such as f to session and remainDate to remainTraffic in the widget, and newBuyLayout to uploadLayout. Those changes do not depend on this one.

No new behaviour needs testing, but the build must succeed. A quick check that traffic values above 1024 still show as two-decimal gigabyte strings with the Persian unit suffix, and that values at or below 1024 still take the else branch, is a good guard. An example is a FireCracker traffic of 1536 appearing as "1.50" followed by the gigabyte label. The profile picture should also still appear in both the page and the menu.